When a move is blocked by an obstacle, the resulting position is meant to be pulled back slightly so it does not sit on the obstacle. Today it is pushed further forward, into or past the obstacle. The position should end up just short of the obstacle, on the start side.

When `mapa.TraceLineMove` returns false, `tdescriptorPosicion.Posicion` holds the point where the trace stopped. The code builds `vect` with `SubVector(ref vect, DescPos.Posicion, tdescriptorPosicion.Posicion)`. Assuming `SubVector` computes first minus second, that vector points from the hit point back toward the start. It is then normalized and scaled to length 1. Finally it is subtracted from the hit point, which moves the point one unit away from the start, deeper into the obstacle. The fix is to swap the operands, so `vect` points along the direction of travel and the subtraction steps back toward `DescPos.Posicion`. This is one swap, and the normalize, scale and subtract steps stay as they are. `pSectorRes` still comes from the trace, so the sector is unchanged.

I still need to check how `SubVector` orders its operands to confirm this reading. One edge case needs a look: if the trace stops at the start point, the difference is zero, and I should see what `NormalizeVector` does with a zero vector. A test should block a move and check that the final position lies on the start side of the hit point, one unit closer to the start than the hit point.